The help-text handlers on the company registration form are cluttered. Each one that fills the help labels (lblHelp1, lblHelp2, and sometimes lblHelp3) puts a redundant (string) cast in front of a string literal. These handlers cover the invoice type box and the company, branch, existing-company and modify fields. The casts add noise, make the repeated handlers harder to scan, and some analyzers flag them. I want this help-text code cleaned so it reads as plain literal assignments. Behaviour must stay exactly the same: every label should show the same text as before, including the accounting-year hints.

Every _Enter handler on this form sets the help labels with assignments of the form this.lblHelp1.Text = (string)" 1. ...". The operand is already a string literal, so the cast does nothing. The pattern repeats across all the groups of fields: cmbInvType_Enter, the parent and branch company fields (txtPrntComp through txtBrnchMacArb), the new-company fields (txtComp through txtMacAbr), the M-suffixed fields, and the txtExist* fields. txtBrnchUsrRePwd_Enter also sets lblHelp3 the same way. None of these casts affects what the labels show. They just make dozens of near-identical lines longer than they need to be.

The accounting-year handlers need a moment of care. These are txtBrnchAcYear_Enter, txtAcYear_Enter and txtAcyearM_Enter. Their lblHelp2 line is (string)" 2. Accounting year like ( " + (...).ToString() + " )". A cast binds tighter than +, so the cast applies only to the first literal, not to the whole concatenation. Dropping it leaves the same string + string + string expression with the same result. The branch condition stays as it is: the month is checked as >= 4 and <= 12, and the hint shows the current year in that range and the previous year otherwise. The ((int)System.DateTime.Now.Year) casts are also redundant, since Year is already an int. I'm leaving those alone for now and keeping this pass focused on the string casts, so the numeric expressions stay visibly untouched.

I considered a bigger refactor. Many handlers are exact duplicates in threes or fours: company name, town, user Id, password, machine name, machine abbreviation and accounting year all appear for several field groups. A shared helper, or one handler wired to several controls, would remove that duplication. But that means rewiring event subscriptions in the designer code and renaming or deleting handlers the designer may still reference. That is a wider, riskier change than the task asks for. Stripping the casts in place keeps every handler name and signature, so the designer wiring needs no look.

I'm deliberately not changing the wording either. The texts contain misspellings such as "degits", "abrivation", "secreate" and "you invoice type", plus inconsistent trailing periods. Fixing them would change what users see, which the task rules out. I'll keep every literal character-for-character, including the leading space and the numbering prefix. The calls next to the label assignments also stay untouched: SendKeys.Send("{F4}") in cmbInvType_Enter and ques_Enter keeps its position relative to the assignments.

Nothing else has to change. The edit is local to these method bodies, and no other code files are involved. The cast removals on the method bodies are the entire scope.

No new test is needed to prove the casts were meaningless, but a quick check should confirm that nothing shifted. Focusing each field should still show the same help text. For the accounting-year fields, the check should use a date in April through December, which gives the current year, and a date in January through March, which gives the previous year. The lblHelp2 text should read " 2. Accounting year like ( YYYY )" with the spacing unchanged. If the form has UI or snapshot tests, they should pass without any update to expected strings. Any update there would mean a literal was altered by mistake.